Importing a time trigger file fails when its extension isn't in the exact expected case: a file ending in ".ktra" or ".CSV" picks no importer and the import is reported as failed. Files with either extension should import regardless of letter case.

Right now the import path takes the extension from `System.IO.Path.GetExtension(ImportFileName)` and compares it with `==` against ".KTRA" and ".csv". Those are ordinal, case-sensitive comparisons, so only the exact spellings match. Anything else, such as ".ktra", ".Ktra" or ".CSV", leaves `result` at false, and the import is treated as failed. The file content is fine; the failure comes purely from the casing of the name, which users don't control well across tools and file systems.

I'll switch both checks to `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Upper-casing the extension once would also work, but it is culture-sensitive unless I use the invariant form, and it's less direct. Ordinal ignore-case is the usual choice for file extensions. The existing comment needs rewriting to describe the new behaviour. `StringComparison` needs the `System` namespace, which I should confirm is imported. Tests should check that upper, lower and mixed-case forms of both extensions reach `LoadEntryXml` and `ImportLegacyEntry` respectively, and that an unrelated extension still returns false.